The project AJAX handler's duplicate checks never work. When someone types an existing project number or project name, they should see "This Project Number already exists" or "This Project Name already exists", and they don't. The lookup of a document type's scaled-image setting fails the same way. All three lookups need to query the same global database connection the rest of the application uses, so users get warned before saving a duplicate project.

All three queries in ProjectAjax pass Session("cnGlobl") to gf_ExecuteQueryScalar. Those are the project_number count, the project_name count and the clc_image_scaled lookup on pref_document_type. The key is misspelled. The data classes read the connection from Session("cnGlobal"), so the session probably has nothing under "cnGlobl" and the helper receives Nothing. As a result the query most likely throws or returns nothing usable. CInt(strResults) then never reaches the duplicate message, and the image-scaled branch never writes a value. The fix is to read from "cnGlobal" in all three places, both where the code goes through Web.HttpContext.Current.Session and where it uses context.Session.

I could add a fallback that checks both keys, or store the connection under the typo as well. Either one would hide the mistake rather than fix it, so I am correcting the key instead. Elsewhere the session value is now being cast to SqlConnection, so it probably holds a connection object. I still need to confirm that gf_ExecuteQueryScalar accepts whatever type is stored there. An expired session would still yield Nothing, and this fix doesn't change that. A test should post an existing project number and an existing name and expect the exact warning text. It should also post a new value and expect an empty response, and post a valid prefTypeId and expect its clc_image_scaled value back.